When NLog renders an event later on another thread, for example through an async target, the code that finds the calling LogEx.LogMgr frame walks the live stack. That stack belongs to the rendering thread, so the caller is not found. Callers should be resolved correctly however the target is configured.

Right now the lookup builds a fresh System.Diagnostics.StackTrace(3). It skips the three innermost frames and then takes the first frame whose method's DeclaringType is LogEx.LogMgr. This only works if rendering happens synchronously on the thread that logged. With an async or buffered target, the renderer runs on a worker thread, no LogMgr frame appears there, and sf stays null.

The fix is to prefer logEvent.StackTrace, which is the stack captured when the event was created. I fall back to the live stack only when no stack was captured. I keep the fallback because NLog probably captures the stack only when a layout asks for stack information, so it may be null. Skipping three frames only makes sense on the live stack, but the search for the first LogMgr frame treats both stacks the same way.

I still need to check when logEvent.StackTrace gets filled in for the layouts we use. A test should log through LogMgr to an async target and assert that the caller is the LogMgr frame, not empty. It should also confirm that synchronous targets behave as before.